The tests that wait on real-time work (the lobby connecting through the dynamic master list, screenshot files appearing, network peers) each cap their wait differently, by loop count or by a short timer. On a slow or busy machine they can give up too early and fail spuriously. They should share one generous wall-clock limit, while a truly broken job still fails within bounded time.

In the lobby test, the wait after SceneBuilder.Build() is a loop of at most 1000 passes. Each pass sleeps 10 ms and steps EngineStandIn one frame, and the loop exits early once LobbyClient.isConnected. The bound counts iterations, not time, so how long it actually waits depends on the machine. The list download and the pings answer in real time, so a loaded runner can exhaust the count before the connection comes up. The menu screenshot wait has the same shape with 100 passes, and NetworkTests.RunUntil instead uses its own 10-second Stopwatch. I'll pull these into one helper, RealTime.StepUntil. It checks a done predicate, runs a step, and returns false once a minute of Stopwatch time has passed. The sleeps stay inside the step lambdas, so frames still keep pace with real time.

RunUntil asserts on the helper's result and keeps its message. In the lobby test I can ignore the return value: if the minute runs out, the Assert.Equal on LobbyClient.address that follows should fail anyway. What the tests should pin down is that the condition is reached, not how many steps it took. The using for System.Diagnostics can come out of NetworkTests.